The Android login views no longer build against the shared core library. The core has dropped the generic type parameter from LoginCommonViewModel and the other base view models. It has also moved analytics actions and login types to enums in GarviDor.Core.Enums, so GAManager._tap and the old LoginType values are gone. The common login activity and LoginConfirmView need to follow the core again. Every social or ID button should still send the same analytics labels and start the same OpenID login flow. This matters because the Android app cannot be built or shipped until it does.

Today the common login activity is generic: LoginCommonView<T> requires T to be a class and casts its ViewModel to LoginCommonViewModel<T>. LoginConfirmView, its only subclass here, fills T with object. Each button handler sends a Google Analytics event using GAManager._tap as the action and a fixed label such as "Google", "Facebook" or "ルナルナID". The Facebook, Twitter, Microsoft and Google results are passed to OpenIDLogin with a LoginType member. The view model side no longer matches this shape. The sibling web views are losing their generic parameters too: BaseValsatoSubWebView and LGWebView are moving to a non-generic BaseMainViewModel and BaseValsatoView. So the Android layer is being brought in line with a core that has dropped the generic base view models.

The smallest faithful fix is to drop the type parameter. The class becomes a plain subclass of MvxActionBarActivity, and the cast becomes a plain `as LoginCommonViewModel`. LoginConfirmView then derives from the non-generic class. I considered keeping a dummy generic wrapper so subclasses need no edits. I reject it because the view model it would point to no longer takes a parameter, and the other views are going the same way.

For analytics I'll use GAEventAction.Tap from GarviDor.Core.Enums in place of the string constant. The labels stay exactly as they are. That includes the Title check that sends "メールアドレス" on the バックアップ設定 screen and "メールアドレスでログイン " elsewhere, with its trailing space. Changing a label would split the reports, so I leave that text alone even though the space looks accidental. Whether GAManager.SendEvent now takes the enum directly, or an overload maps it to the old string, still needs a look. If the mapped string differs from what _tap produced, the event stream shifts quietly.

For the login type, the call sites will pass `(int)LoginTypeEnum.Facebook` and the same cast for Twitter, Microsoft and Google. This implies OpenIDLogin now takes an integer. The risk is the numbering: the cast is only correct if the enum's underlying values match what the server or the view model expects for each provider. I need to check the LoginTypeEnum definition and OpenIDLogin's handling before trusting it.

The enum is also being renamed elsewhere. Another view moves from LoginTypeEnum.GUEST and TWITTER to Guest and Twitter and drops the Droid-side Models.Enums import. So I should use the mixed-case member names. Comparisons against the stored "LoginType" setting go through EnumUtil's DisplayName, so any rename that changes display names could break existing installs; that needs a look as well. The Org.Json import is no longer used in this file, so it goes. Further subclasses of the common login view may exist in other files and must drop their type argument too.

A test should pin down a few things. Each provider button must send a tap event with its exact label. The email button must pick the right label from Title. Each OpenID callback must reach OpenIDLogin with the integer the view model maps back to the right provider. The Twitter and Microsoft paths must still build their request from the token and secret. Checking that LoginConfirmView resolves its view model through the non-generic cast would catch a registration mismatch early.